The text-driven host for running the game headlessly gives no sign of which screen is showing. Nothing is drawn, so after a click, key or drag the person typing commands cannot tell whether the game moved to another view. A click on a name that matches neither an object nor a GUI button also fails silently, which hides typos and wrong names. The host should print a line whenever the screen shown switches to a different camera, including the first one after scene 0 loads. It should also report clearly when a click finds nothing to act on.

Right now `Start` loads level 0 and calls `StandIn.Frame()` directly. Every command (`frames`, `click`, `drag`, `key`, `shake`) also advances the game through raw `StandIn.Frame()` calls and prints nothing about what is on screen. The host plays the renderer's part, so it is the natural place to say what a player would see. `TouchHandler.CurrentCamera` is the camera that touches go through, which makes it a good proxy for "the screen shown".

I'll add a private `Frame` wrapper that runs `StandIn.Frame()`, reads the current camera, and prints a "[Host] camera:" line with its name when it is non-null and differs from the last one seen. Then I'll store it in a static `shown` field. Every command loop goes through this wrapper, so a switch gets reported whichever command caused it and whichever frame it lands on. Checking only at the end of a command would be simpler, but it would miss a brief detour inside a multi-frame command. `Start` clears `shown` alongside the other static state, so a restart reports the first camera again. A null camera is never printed, but it is still stored. So if the camera goes null and then comes back to the same one, that counts as a change and is printed again, which seems acceptable.

For `click`, `target` comes from `GameObject.Find`. I compare it with `(object)target == null` to skip Unity's overloaded equality, since only a real miss should fall through. After the two frames I print "nothing named … to click" when there was no object and `StandIn.GuiButtonPressed(arg)` reports that no GUI button took the press. That query probably needs adding to `StandIn`, and it has to stay valid across the frames the wrapper runs. Tests should check three things: the first camera line after start, a single line per actual switch with no repeats while the camera stays the same, and the miss message for an unknown click name but not for a real GUI button.